Two problems in the communication client. When the login packet fails to send, or sending throws, the log still says "发送登陆包" as if it succeeded. Server selection also settles on the first eligible server instead of preferring a Main-level server listed later.

In the login routine, a false return from epmTrader.Login logs "发送登陆包异常", and an exception is logged through FileLog.Write(ex). In both cases control still falls through to the "发送登陆包" line, so the log shows a failed send followed by a claim that it was sent. I'll return right after each error log so that success is only logged after a real send. Whatever calls this may still need to learn about the failure. That needs a separate look.

In the server lookup loop, any server that is neither caught by the earlier branch nor Main-level gets assigned to mainServerInfo, and the loop breaks. So a Main server later in the list is never reached. I'll make the loop keep going and only remember the first such server as a fallback. A Main server still overwrites it and ends the loop, and the earlier branch stays as it is. If the list has no Main server, the first candidate is still returned, as before. Tests should cover three cases: a Main server placed after an ordinary one, a list with no Main server, and a failed login that must not log the success line.